Enemies and other characters that a quest step places on the field enter battle without their skills, so they never cast anything. The player's team already gets its skills when the battle starts. Characters placed by a stage's steps should come in with their skills ready too, so that skills work in a running battle.

Right now place_char in qt_transition puts a character at its step's slot. It sets the respawn group, index and side, then adds it to mgr_obj's enemy or friend list. Nothing in that path gives the character its skills, so whatever place_char brings in has none. The battle start in mgr_gui now calls load_skill on each avatar, and create_char builds the attack lock. Step-placed characters are the remaining gap. The natural place to fix it is place_char itself, after the side is set, because the skill checker's target rules probably depend on _friend_ship. A null slot returns earlier and never reaches the load.

I also update the summary comment to say the character stands with its skills. A character placed again by a later step probably reloads its skills, which seems harmless, but load_skill is worth checking for duplicates. The SkillTests should cover this: enter the Fire trial, wait for its three enemies to finish their appearance, and assert that each has its skills and that the skills' checkers have the right owners.